Job 32 covers the illustrated cards on hard levels, and nothing pins it down today. Level 5 is listed in IllustratedCSV and is marked hard in its shipped data. On the game screen, each of its three star types should show a badge with its card, and tapping a badge should open the cards. Once the level is won, the cards should open with their stars earned, and the win panel should appear only after they close. Without a check, a regression in the shipped data, the badges or the order of the popups would go unnoticed.

The test suite already drives levels through `MatchMediator.LoadLevel`, `Drag` and `Tap`, and it inspects popups with `Popup<T>()`. Nothing in it touches the illustrated cards. The hard flag comes from the level's `LevelPrefab.profile.isHardLevel`, and the card art and names are probably keyed by level number in IllustratedCSV. Level 5 is loaded as "Level4" and index 4. So I want one in-process test that loads that prefab, checks the game-screen badges, opens and closes the cards by hand, then wins and checks the cards again, this time in their win form.

Playing the shipped board would be slow and nondeterministic, so I swap in a tiny profile instead. `Profile("BBPB")` gets one move and a first-star score of 50, which makes one swap, `Drag(2, 0, 3, 0)`, win the level. I copy `isHardLevel` from the shipped profile rather than setting it to true. That way the test still fails if the shipped data stops marking level 5 as hard, and that flag is the thing the job is really about. `InProcess.StoreContract()` goes first so the rewards from the earlier tutorial sets resolve through the store's contract. The shipped profile, `Scores` and `Stars` all go back in a `finally`, because the player state is shared with the other tests.

For the badges, I instantiate the `Illustrated` child of the `Ui_Game` resource and let the engine run briefly. Then I check that First, Second and Third are each active and that their `IlllustratedBar.disPlay` sprites are named `illustrated_icon_5_1` to `_3`. The triple "l" in those type names is odd, but it is what the code uses, so I keep it. Tapping Second should open an `IlllustratedPopup` with `ShowWin` false, and its Close button should dismiss it.

After the winning swap there is one edge case. From level 4 on, a booster-unlocked panel for the spatula may come up first, but only if this player has not seen it yet. The test taps its Ok when `BoosterUnlockedControl` exists and carries on otherwise. After that, the popup has to be the illustrated one with `ShowWin` true, and no `WinPopup` may be showing yet.

In the cards, each `Cards/Card{i}` must be active, and its Name text must match the localized key `illustrated50{i+1}`. Card i must show exactly i+1 active stars among Star0 to Star2. Its Stamp must be off, because a score of about 50 does not reach the card threshold. Closing the cards must then bring up the `WinPopup`, which pins down the order.